When a map is finished, the gold reward is written down twice: once as the amount stored for display, and again as a literal added to the saved "Gold" total. If one value is changed without the other, the shown reward and the credited gold no longer match. Each branch should credit exactly the amount it records.

In this block in UImanager, the value of PlayerPrefsX.GetIntArray("startInMap1")[mapIndex] picks one of three branches. Each branch sets temp_goldAdd to 10, 15 or 5. It then computes tempgold by adding a hardcoded 10, 15 or 5 to PlayerPrefs.GetInt("Gold") and saves that. Today the numbers happen to match. But temp_goldAdd is probably what the UI shows as the reward, so anyone retuning a reward has to edit two places per branch. Missing one makes the player see one amount and get another.

The fix is to add temp_goldAdd itself inside each branch, so the credited gold always comes from the recorded amount. Behavior stays the same for values 0, 1 and 2. Values outside those keep doing nothing here. I could also move the gold update into one spot after the branches. I'm leaving the structure alone, though, because any other start value would then add whatever temp_goldAdd already held. A test should check that the saved Gold goes up by exactly temp_goldAdd for each of the three start values.